The Scene class has names that shadow each other, which makes it harder to read and maintain. Inside Make, a local variable has the same name as the made list, so adding to the list needs a `this.` qualifier. Inside Report, a local helper has the same name as the Car method that builds cars. The made list is also public even though only Scene itself uses it. Clear up these collisions and tighten the list's visibility, without changing what Scene builds or what Report prints.

Today `made` is a public readonly list field. Make declares a local GameObject that is also called `made`, so the method has to write `this.made.Add(made)` to reach the field. That works, but it is easy to misread, and a careless edit could drop the `this.` and break it. Report has a similar problem. Its local function `Car` formats one line of the report and hides the class's `Car(string name, string tag, Vector3 position)` method for the whole body of Report. The overloads differ, but a reader sees one name meaning two things.

I'll rename the local in Make to `created`, so the field can be used without a qualifier. I'll rename the local function in Report to `Line`, which says what it does: it appends a single text line for a car. Renaming the field or the Car method would be the alternative, but it would spread further than these two method bodies. Renaming the locals keeps the change inside each method.

I'll also drop `public` from `made`, which makes it private by default. Before that, I need to search the project for any outside code that reads `Scene.made`. If something does, it must be changed or given another way in. Behaviour should stay the same. Make still sets parent and localPosition and records the object. Report produces the same text. A test that compares Report output for a built scene before and after, and checks that objects are still tracked, would confirm that nothing changed.